Opening Page Setup from the main menu and cancelling it should leave the page margins exactly as they were. On systems set to a non-metric region such as en-US, this needs checking: the dialog works in hundredths of an inch there, the same unit the print document keeps, so any metric conversion of the margins would change them even though the user cancelled. There is no test for this yet. The menu tests also need a general way to dismiss whatever modal dialog a menu click opens, so that dialogs like this one can be tested without a person present.

The print preview test dismisses its dialog with a private WinForms timer. The timer is needed because Start's own timer does not tick while its handler is inside the preview's modal loop. After one second it calls Close on the single PrintPreviewDialog in Application.OpenForms. That works for one dialog type only. I now need the same trick for the Page Setup dialog and for the error box shown when settings cannot be saved on exit. The tests also reach m_PrintDocument through an inline reflection call, and a second test needs that same field.

So the timer becomes a shared helper, CancelNextModalForm. It ticks until some open form reports Modal, takes the last such form, disposes the timer, records the form in a list it returns, and sets DialogResult to Cancel instead of calling Close. Cancel is what a user pressing Escape does, so the code behind the dialog takes its cancel path, which is the path I want to test. Returning the list lets each test assert that a modal window appeared and was cancelled. For the preview test I also assert that it was a PrintPreviewDialog, which the old code only assumed through Single. The reflection lookup moves into PrintDocumentOf so both tests share it.

For Page Setup, the bug depends on the region. Outside metric regions the dialog reads and writes hundredths of an inch, so a margin conversion that assumes millimetres would probably shrink or grow the margins each time the dialog opens, even on cancel. The code that converts margins around the dialog still needs a look. The test must run under a fixed culture, so it switches Thread.CurrentThread.CurrentCulture to en-US and calls ClearCachedData so cached culture and region data are not reused. It restores the old culture in a finally block so later tests on the same thread are not affected.

Margins is a reference type and could be changed in place. The test therefore clones DefaultPageSettings.Margins before clicking m_MenuItemPageSettingInMainMenuStrip, then compares the clone with the current margins after the dialog is cancelled. Margins compares by value, so Assert.Equal checks all four sides. Assert.Single on the closed forms confirms that the dialog really opened and was dismissed, rather than the click doing nothing. One edge case is that the helper picks the last modal form. If the dialog ever opened a second modal window of its own, the wrong one could be cancelled. For these dialogs that should not happen.

The test should pin down two things: that cancelling Page Setup under en-US leaves DefaultPageSettings.Margins unchanged, and that a modal form was shown and cancelled. The preview test should still compare the PDF text with the file's lines after the helper cancels the preview.